The main view has two gaps. Alarm notices do not render the way the rest of the shell does. Closing the info sheet also does nothing to the shell's state: the banner stays open in the view model. Operators need a working alarm notice list and a close control that actually dismisses the info banner.

Today the MainView constructor only calls InitializeComponent, then wires the Escape handler on DeveloperAboutOverlay and the tunnelling Enter handling. The AlarmNoticeItems list has no template assigned in code, so its AlarmNotice items probably fall back to default rendering. InfoSheet raises CloseRequested, but nothing listens for it, so the shell never learns the sheet was closed. Other views are moving the same way: AnalyticsEventsView assigns FuncDataTemplate item templates right after InitializeComponent. I'll follow that pattern here and have the template delegate call the existing BuildAlarmNotice builder.

For the close, I route CloseRequested to ShellViewModel.CloseInfoCommand. I don't toggle a flag directly, so the view model keeps ownership of the banner state. The cast uses `as` with null-conditional access, so a different or missing DataContext just ignores the event. That CloseInfoCommand exists on the view model still needs checking. A test should confirm that raising CloseRequested runs the command, and that alarm notices render through BuildAlarmNotice.